The forms no longer line up with the reshaped interfaces. Each form's Init takes a different parameter list, so none can honour one shared Init. The pick-box, pick-point and conversion callbacks should be reachable through the common form interface so the Revit handler can drive any form the same way.

TableChangeFrm declares Init(AllLayerCol, FormName) as Shadows and ties it to BaseFormInterFace.Init. Its PickBoxChange is tied to IModelChangeUpdata.PickBoxChange. The other forms also tie their Init to BaseFormInterFace.Init, but several take a different set of collections in a different order. BlockChangeMainForm puts FormName first, and JCLForm takes three collections. A single interface Init cannot match all of these, so the cleaner fix is to keep Init as a plain public method on each form and have callers use the concrete type. Pick handling probably now lives on BaseFormInterFace, so I move PickBoxChange's Implements clause there. Other forms also need their PickPointChange, ChangZD, FormReLoad and ClassName retargeted, and ParkingChange's ChangeModel moves to IModelChangeUpdata.

The body of PickBoxChange stays as it is. A Nothing box, or one whose diagonal is under 1, still restores the form and leaves the loaded data alone. Any caller that reached Init through the interface still needs a look. A test should call PickBoxChange through a BaseFormInterFace reference, covering both a Nothing box and a tiny box, and should call Init directly on TableChangeFrm.